The UI presentation project carries unused or ambiguous using directives, and some view models reference ConnectionStyle and AnchorFamily names that resolve to more than one type. I want every file to state which type it means, and to drop the dead imports, so the project builds cleanly and stays readable.

This view model for selecting an insert under a soffit of deck member imports `DataAccess` as well as many DALRONO namespaces. Among them is `DALRONO.TORMEREX.BusinessLogic.Models.CBP`, which is brought in wholesale. `ConnectionStyle` probably exists both under that models namespace or a related one and under `DALRONO.TORMEREX.BusinessLogic.Messages.CBP`, so the simple name is ambiguous or binds to the wrong type. The `DataAccess` import is probably unused here. I still need to confirm that nothing in the file depends on it.

I'll pin the name with an alias, `ConnectionStyle = DALRONO.TORMEREX.BusinessLogic.Messages.CBP.ConnectionStyle`, rather than fully qualifying each use or dropping the whole models import. The alias keeps the call sites untouched and follows the alias style the file already uses for `SoffitOfDeckMember`. The sibling view models need the same treatment, with aliases for `AnchorFamily`, `AnchorSize` and `AnchorGroup` and with stale static imports removed. The check is that the solution compiles with no ambiguity errors and that the connection-style behavior of the insert selector stays the same.